The TimeBarFeatures sample dates every schedule from today and runs it for a month, but the bars are placed on days of the current month. Partway through a month, some bars fall outside the visible range on the sample's tabs. The schedule should cover the whole current month so every bar is visible.

Right now MainPage sets SampleData.StartDate to Today. Each Apply method runs its schedule for one month from that date but places its bars on days of StartDate's month. Once we are past the first of the month, bars on earlier days land before the schedule's start and drop out of view. The existing test only checks that dbiScheduleSL1 spans Today to Today.AddMonths(1), so it agrees with the faulty setup. I would rather anchor StartDate to the first of the month than teach each Apply method to place bars relative to an arbitrary day. The comment in MainPage already says every Apply method dates from StartDate, so this stays a one-line fix.

The test should cover all four tabs, dbiScheduleSL1 through dbiScheduleSL4. For each, it checks that the schedule runs from the first of the month to one month later. It also checks that there are bars at all and that every bar's Start and End lie within that range. The failure message names the tab and the bar start. Months of different lengths follow from AddMonths, so the range check depends on the real calendar.